The Deconstruct Curve Guide Style component lists its inputs and outputs but produces nothing. Wiring a guide style into it leaves every output empty. It should output the style's name, snap radius, view mode, draw-on-top flag, and label alignment, placement and shape, using the same codes the create component takes. That would let users inspect existing guide styles and round-trip them inside Grasshopper definitions.

The decompose component registers its parameters. Besides the three integer label outputs in view, the later `DA.SetData(2…)` and `DA.SetData(3…)` calls probably match a view-mode and a draw-on-top output. It has no SolveInstance override, so no output is ever filled. The create component is gaining a SolveInstance that writes "SnapRadius", "ViewMode", "DrawOnTop", "LabelAlignment", "LabelPlacement" and "LabelShape" onto the style object. The decompose side should read back exactly those keys, in the order of its outputs.

I'll fetch the style with the base class's `GetDataStyle` into a `GhVaCurveGuideStyle`, which requires the Types namespace. If nothing arrives, or the style's object isn't loaded (for example, a reference to a deleted style), I'll return early and leave the outputs empty instead of reading a dead object. Name and snap radius go through `SetDataString` and `SetDataNumber`, the same helpers the sibling decomposers use. The enum codes go out through plain `DA.SetData` as raw integers, so they line up with the codes the create component accepts unchanged. Each `style.Value` call gets a typed default (0.0, 0 or false) so a missing key still yields a sensible value. A test should create a style with non-default values, decompose it, and check that all seven outputs match. It should also check that an unloaded style produces nothing.